The DSKO field checks report errors through short alias names on FehlerNummerDSKO such as aal, aam, aan and aao. These names say nothing about which DSKO error number a check raises, so readers have to look up each alias to learn that a failed date check reports DSKO052. We want every check to name its error by its real DSKO number, and the opaque short aliases retired. Each check must keep reporting exactly the same error as it does today, so callers and protocols see no change in behaviour.

This check runs several sub-checks on one field. A numeric check reports aal, and a length check against LAENGE reports aam. When the trimmed value is exactly 20 characters, three more checks are registered. The first tests that the date logically exists and also reports aam. The second tests that the date does not lie after verarbeitungsDatum and reports aan. The third takes the time from INDEX_UHRZEIT_START up to INDEX_UHRZEIT_ENDE and reports aao. The short names are static properties on FehlerNummerDSKO. A comment there describes them as short names handed out in declaration order, and each one only forwards to a real constant: aal to DSKO050, aam to DSKO052, aan to DSKO054, aao to DSKO056.

The issue is readability and upkeep. The name aam does not show that two different failures share DSKO052, and someone checking a protocol against the code has to decode every alias first. I am removing the whole set of declaration-order aliases from FehlerNummerDSKO: AAI, AAW, aal through aao, aar, aas, abe, abf and abg. After that, every reference to them has to use the real DSKO constant, or it will not compile.

I could keep the aliases and mark them obsolete. I could also give them longer descriptive names, the way DSKO_LAENGE or EMAIL_EMPFAENGER_PROTOKOLLE_LEER already read. Both options keep a second layer of naming that someone has to maintain. The DSKO numbers are what the error catalogue and the output use, so referring to them directly is the most honest choice. I am leaving the aliases that other builds use, such as DSKO_LAENGE and the e-mail ones, in place, because callers may still depend on those names.

Behaviour should not change at all. Each alias returns the same enum instance as its target, so a Fehler built from DSKO052 is the same as one built from aam. This also means the length error and the nonexistent-date error still share DSKO052. The existing comment that a caller cannot tell these two apart by code remains true, and I am keeping it accurate as it stands. The guard on a trimmed length of exactly 20 is untouched, so a wrong-length value still yields only the length error and never reaches the substring calls.

The same substitution applies to the other DSKO checks. The Kennung check uses AAI and becomes DSKO004. The flag check uses AAW twice and becomes DSKO570, and its comment naming AAW needs the same update. The reserve check uses abe and becomes DSKO900, including its summary text. The count check uses aar and aas, which become DSKO070 and DSKO072. The other error enums, for DBTN, DSBD, DSME, DSVV, DBKV and DSAE, are getting the same treatment in their checks. I still need to search the project for any remaining uses of abf and abg, and of any other removed alias, including in comments and tests.

Tests should pin down that the reported numbers are unchanged for each path through this check. A non-numeric value should report DSKO050. A value of the wrong length should report only DSKO052, with none of the date or time errors. A 20-character value with a date that does not exist should report DSKO052. A valid date after the processing date should report DSKO054. An impossible time in the time part should report DSKO056. A fully valid value should report nothing. Together these confirm that the rename is purely cosmetic.